After a host disconnects and starts a new Steam lobby, creating the lobby and spawning players should work the same as the first time. Instead the lobby-created handler can fail, and player setup is fragile: a missing or unparseable "clientId" member value throws, and a client id beyond the number of character prefabs breaks spawning. Hosting should stay reliable across these cases.

The lobby-created handler walks CurrentLobby.Value.Members and reads member data from CurrentLobby, even though the callback already passes the new lobby in as _lobby. After a disconnect, CurrentLobby is probably cleared or still refers to the old lobby, so .Value can throw or list the wrong members. I'll iterate _lobby.Members and call _lobby.GetMemberData directly. The owner's "clientId" entry may not be set yet when the lobby is first created, and ulong.Parse throws on an empty string. Switching to ulong.TryParse into _data.clientId leaves the field at 0 on failure, which is an acceptable default for the host.

SpawnPlayerRpc indexes Characters.playerObjects[clientId] directly, so any client id at or beyond the array length goes out of range. Taking the id modulo the array length wraps around and reuses prefabs rather than crashing. An empty array would still fail, so that is worth keeping in mind. A test should disconnect, fire OnLobbyCreated again with a new lobby, and check that the player cards still show the owner.